The options screen is supposed to tell players on an NVIDIA Tegra device which chip powers the game, but no test checks this. A Tegra 4 device should see "Game powered by NVIDIA Tegra 4 for great graphics quality" in a visible TegraInfo line in the options.

The options job test, J06_OptionsAreAppliedAndReadBackAtNextStart, boots to the menu, opens GuiMenuOptions and goes straight to toggling InvertY, AttackStyle and the volume slider. It never looks at the Tegra info label. The label's text lives in MyGameMgr.getInstance().txtTegraInfo and depends on GameMgr.TEGRA_LEVEL, so a regression in that wording or in its visibility would go unnoticed. Other tests are being tightened around the same screens, for example the controller-map back button returning to GuiMenuOptions.

The simplest approach is to extend the existing options test rather than write a new one. I set GameMgr.TEGRA_LEVEL to 4 before tapping BtnOptions, so the device looks like a Tegra 4 by the time the screen opens. The label is probably filled in during the frame loop rather than on the tap itself, so I run one Engine.Frame before reading it. The test should pin down two things: the exact sentence naming Tegra 4, and that GuiMenuOptions/TegraInfo is shown. TEGRA_LEVEL is static, so I still need to check whether the test base resets it and whether later tests could be affected.